In the requisition form's code, two local variables have names that do not describe what they hold. In the Excel export method, the template object is called PUZZLE. In the handler that takes a production-order row picked from the popup, the row is called prevoz. Readers have to stop and work out what each one is. I want both renamed so the names say what they hold: the export template and the production-order row. The rename must not change behaviour, so the export and the field-filling work exactly as they do now.

ExportToExcel creates a CTrebovanjeExcel instance. Inside the try block it calls Start("Pudlica"), then ImportData with the selected row and dSTrebovanje, then Print with its own Preview flag. The finally block re-enables btnExcel and then calls Stop, Dispose and sets the variable to null. The variable holding all this is named PUZZLE, all caps, and it is unclear why. Calling it template reads naturally next to the Start/ImportData/Print sequence. I am leaving the "Pudlica" argument to Start alone. It is a value passed into the class, not a local name, and changing it could change what the class loads.

The popup handler checks that the status is Accept and that e.Object is a DSRabotenNalog.tblRabotenNalogRow. It then casts the object and copies Broj, ModelSifra, ModelOpis and CarinskaDeklaracija (each trimmed) and Kolicina into the text boxes. It assigns the row to m_RowRabotenNalog and switches the document to Edit. The local is called prevoz, which suggests transport rather than a production order. Naming it rabotenNalog matches the row type and the m_RowRabotenNalog field.

Both renames are purely local. Each variable is declared and used only inside its own method, so nothing else in the project refers to them and no other file needs changing. I am only renaming. I am not restructuring the export, for example with a using block, and I am not adding null checks on the trimmed columns. Either would change behaviour, and that belongs in a separate change. A successful compile confirms every use was renamed. A quick manual check is enough: export a selected requisition to Excel, and pick a production order from the popup to confirm the fields fill and the form enters Edit.